The metre-to-world-unit factor of 100 is written out by hand in several places: the track generator, the sprint finish check, the hurdle jump air-time math, the basketball shot velocity and the sprint test scene. Each copy can drift from the physics scale. All of them should follow one shared value, so the scale lives in one place and stays consistent.

In GenerateTrack, the finish line and each hurdle are placed at trackLength or distance multiplied by a literal 100f. The same bare 100 shows up in the sprint finish check, the jump air-time division and the scripted swipe positions. The basketball detector is worse: it scales the solved velocity by DESTROY_DEPTH_THRESHOLD, which only works because that constant happens to equal the scale. PhysicsController already defines WORLD_UNITS_PER_METER as 100f but keeps it private. I'll make it public and reference it everywhere, rather than add a second constant that could go out of sync. The basketball comment also needs rewording so it talks about world units.

The values stay the same, so there should be no change in behaviour. Tracks should still put the finish line at trackLength times 100 and hurdles spaced by m_HurdleSpacing times 100. A test should generate a track and check those positions, and check that the sprint finishes once the runner's x passes TrackLength times the factor. Other stray 100 literals probably remain elsewhere and still need a search.